When several assets are loaded from one bundle in a single call with LoadMuiltAsset, each callback gets its own AssetBundleLoader. Handing any one of them back to DestroyBundleLoader seems to unload the whole bundle, so the other assets from that call die while their owners still use them. Each asset from a multi-asset load should keep the bundle alive on its own. The bundle should go away only after the last of those loaders is released. Callers then get the same ownership rules as loading the assets one by one.

In the multi-asset path, the module gets one bundle request loader and loops over the asset names. For each name it builds a fresh AssetBundleLoader that points at that shared request loader, then either reuses the existing AssetLoader or starts a LoadAssetFromBundle coroutine. There is a synchronous form and a deferred form of this loop. As far as I can tell, neither gives the per-asset wrappers any reference of their own on the bundle. They probably all lean on the single reference taken when the bundle was requested. So the first DestroyBundleLoader call on any of them brings the count to zero and unloads assets the other wrappers still hand out.

The fix I want is that every handed-out AssetBundleLoader owns exactly one reference. So I bump referencedCount on the request loader each time I create a wrapper in the loop. Once the loop ends, I release the reference the load itself took by calling DestroyRequestLoader on the loader. The net count is then one per asset, and the bundle outlives every asset until the last wrapper is destroyed. I could instead count how many assets share the loader and skip the final release when the count reaches the asset number. But that would be a second bookkeeping scheme next to referencedCount. Going through the existing count keeps DestroyBundleLoader working the same for single and multi-asset loads. I have to make the change in both forms of the loop, or the synchronous and deferred paths would disagree.

While I'm here, the dependency loop has a related leak. It calls LoadBundleRequest for each dependency. If one isn't done yet, it sets dataNotEnough and breaks, but the loaders already requested were never released. The current loaders also only reach _depLoaders[i] after the isDone check. I'll store each dependency loader first. On the early exit I release every entry from index 0 through i, including the one that wasn't done, so a retry starts from a clean count. Whether LoadBundleRequest always takes a reference, even for an unfinished loader, still needs a look. I'm assuming it does, since otherwise releasing index i would over-release.

The edge cases are a call with a single asset name, where the count ends where it did before, and a repeated name, where the existing AssetLoader is reused. In that second case each wrapper still adds its own reference, so each one must still be destroyed. The deferred path runs its loop inside the completion callback, so the final release has to happen there too, not before the bundle is ready.

The test should load a bundle holding two text assets through LoadMuiltAsset and keep both wrappers and both assets. It then destroys the first wrapper and checks that the second asset still exists, destroys the second and checks that it is gone. I'll add this next to the existing title/icon checks, with a manifest entry for the new bundle, and widen the expected sequence to match.